The variable names around the new-project and open-solution flows mislead readers. The results of `CloseSolution` are stored in names like `isCanceled` and `isAborted`, which say the opposite of what the value means: the comment states that `true` means the solution was closed or there was nothing to close. The dialog results sit in `isCancel` and `isCancel1`, and a config is called `windowConfig1`. Anyone reading these checks can misjudge the logic. The names should describe what the values actually hold, with no change in behaviour.

In the new-project flow, the template-selection dialog's nullable bool result goes into `isCancel`. The flow returns when that value is null or false. So the variable holds "did the user confirm", not "did the user cancel". The second dialog repeats the pattern with `isCancel1`, and its config is `windowConfig1`. After that, `CloseSolution` is awaited into `isCanceled`. The comment above it says true means nothing was open or the user confirmed closing, and false means the user cancelled. Yet the code returns when `isCanceled == false`, which reads as "return when not cancelled". `OpenSolution` has the same inversion with `isAborted`. The logic is correct. Only the names lie.

The fix is renaming only. I want names that match the values: `selectTemplateDialogResult` and `createProjectDialogResult` for the two `ShowDialog` results, `createProjectWindowConfig` for the second config, and `isClosed` for the `CloseSolution` result in both places. I considered inverting the values so the old names would become true. That would touch the conditions and add risk for no gain. Naming after what the call returns keeps every comparison exactly as it is. `ShowDialog` returns a nullable bool, so the null check stays. The "DialogResult" suffix fits because the value is a tri-state result, not a plain flag.

Each variable is local to its method, so nothing outside needs to change. Callers of `CloseSolution` elsewhere in the project probably use similar names and are worth a look. Behaviour doesn't change, so no new test is needed. Any existing tests on cancelling either dialog, or declining to close the open solution, should still show the flow stopping early.